When the HydraVision wizard runs a second time and a desktop-manager setting changes, pages for other steps pop back into view. Their forms persist once shown, and every existing one gets refreshed. On the position-memory step, ticking its checkbox brings up the window-maximize and dialog-control pages as well. Only the page currently in view should refresh, and the other steps' pages should stay hidden.

Refresh currently handles an SDeskMan change by calling Populate on each of the static forms of WZ_StepHVWndMaxBehavior, WZ_StepHVDialogControl and WZ_StepPreserveAppPosSize whenever the form is non-null. It handles an SMDProp change the same way for WZ_StepHVMultiDesk. A form lives on the static field once its step has been shown, and Populate shows the page. So on a later run a page from an earlier step reappears under whatever step is current. I want to guard each call on the form's Visible being true, so only the page actually in view repopulates. A hidden page will presumably be populated again when its own step shows it, so it loses nothing. I'm keeping the per-aspect type dispatch as it is and only adding the guard. The comment on Refresh also has to change, since it still says every shown page is refreshed.

The test for the second run on the position-memory step should invoke the checkbox's OnClick and wait until the page's private sDesk field changes, which shows that the visible page did refresh. It should then assert that the window-maximize and dialog-control pages are not visible. The test name should say the other steps' pages stay hidden.